The custom UI view workflow in CUtility has no test that runs its whole life cycle end to end. That includes creating a view on a node, being refused when the same property is added to it a second time, attaching a property set with a value, and marking the view as the node's default. Add an integration test that drives these operations through ManageCustomUIView against the database and checks each stored result. A regression in any step would otherwise go unnoticed. That matters because views, property sets and defaults are what users see on their screens.

The existing fixture already signs a user in with SignedIn and covers saved views through CUICustomization, for example in SavedViewsAreMadeRenamedAndDeleted. The utility-level API is different. That is GetInputSchemaManageCustomUIView together with ManageCustomUIView and its CustomUIViewOperation values. I want one test that walks a view from creation to being the default, because every step depends on rows that the step before it writes.

The setup needs data that a fresh database may not have. It needs a UI_MASTER row (UI_ID 6, object type 490), a GENEALOGY node with key 1560300 and a PROPERTY_MASTER property 1560301 named Title. The UI_MASTER insert uses ON CONFLICT DO NOTHING because other tests may share that row. The node and the property use ids derived from the sign-in number 15603 so they stay apart from other tests. Views need a property group, so I create one through GetSchemaCreatePropertyGroup and CreatePropertyGroup under a Unique name. Then I read its PROPERTY_GROUP_ID back by that name.

Each operation takes its own input schema, so a small local lambda fetches the DataSet for a given operation and asserts that the fetch succeeds. That keeps the body readable. I build the rows positionally. The column order in INPUT_MAIN, INPUT_PROPERTY_DTL, INPUT_ADD_PROPERTY_DTL and ADD_PROPERTY_DTL is taken from the schema definitions, and I should check it there rather than guess. The ADD_CUST_VIEW and ADD_PROPERTY_SET asserts join oBaton.Messages into the failure text. If the call fails, the reason shows up directly instead of a bare enum mismatch.

The most useful edge case is the duplicate. After the view exists with Title, an UPD_CUST_VIEW that adds Title again must not return Success. The baton must also hold the message "The view already shows the property Title." I match the exact text so that a change in the validation message is noticed. I pass null for the rename column in that update so that only the property addition is being tested.

Next, ADD_PROPERTY_SET links the view to node 1560300 and gives Title the value "Hello". I check the value by joining CUSTOM_UI_VIEW_PROPERTY_SET to CUSTOM_UI_VIEW_PROPERTY_SET_DTL on the set id and filtering on the set name, rather than trusting the return code alone. Finally, DEFAULT_CUST_VIEW for node 1560300 and the view id must leave IS_DEFAULT equal to 1 in CUSTOM_UI_VIEW_LINK for that pair. The scalar helper seems to take its parameters as strings, so I pass the view id with ToString.

No production code changes here. The test pins down three behaviours: the duplicate-property rejection and its message, that the property set value is persisted, and the default flag on the link row. I also need to confirm that Unique names keep repeated runs from colliding. The GENEALOGY and PROPERTY_MASTER inserts have no conflict clause, so I need to check how the fixture cleans up between runs.